Tapping a button from the scripted console driver is not a real tap. It sends the button's OnClick and its registered messages, but any app code that watches the touch or mouse itself never sees one, so those flows cannot be driven from a script. Scene setup is also changing: the loading screen gets its own object and button messages move to a flat list. The driver's tap, print and describe commands have to keep working with the new setup.

Today a tap in the driver finds the named object and throws if it is not on screen. It then sends "OnClick" without requiring a receiver. After that it looks the button up in Scene.ButtonMessages, a dictionary from a button to a list of target and method pairs, and sends each method. Nothing touches Input. Code that polls for a mouse button release to react to a touch stays blind to scripted taps. I will call Input.SetMouseButtonUp(0) as part of the tap, so one command covers both the button's own handlers and the app's raw touch watching.

Scene.ButtonMessages is becoming a list of (button, target, method) tuples. Scene now fills it straight from the setup code. The tap needs a Where over the list that matches the button, and Describe needs an Any in place of ContainsKey. This keeps the order in which entries were registered and allows several messages per button. Scene also drops LoaderObject, because LoaderGUI moves to its own root object and hides that object when loading is done. The "[loading]" line in Print reads LoaderObject, so I am removing that line rather than pointing it at another object.

A test should check that tapping GameButton calls StartGame on the game object and that a mouse-up reaches Input. It should also check that the play button, which starts inactive until the slot machine is centred, probably fails the on-screen check until it is shown. Describe should still mark objects that only have message entries as buttons.